The aspect rules that decide what appears in the Full and Lucky reports are written as chained one-line Ifs with a colon after Else. That form makes it unclear, to readers and possibly to the compiler, whether the final blanking assignment belongs to the inner condition or runs every time. It appears in the slow-transit square and opposition rules and in the conjunction's off-exact calculation. Each rule should behave exactly as its comment says: Full and D keep the aspect, Lucky keeps it only for the listed Saturn cases, and a conjunction measures its distance from exact on the correct side.

In the aspect search, each slow transiting planet (Jupiter, Saturn, Uranus, Neptune, Pluto) decides its aspect on one line. If mFullOrLucky is "F" or "D", the aspect stays "SQ" or "OP". Otherwise a nested If keeps it only when Saturn aspects one of the listed natal planets, and blanks it to two spaces in every other case. The line is written as `Then x Else : If ... Then x Else : strAspect = "  "`. The conjunction branch uses the same pattern to pick OffExact. It uses DegreeDiff when it is under Orb. If not, it uses 360 - DegreeDiff when DegreeDiff is under 360, and DegreeDiff itself otherwise.

The trouble is the colon after Else inside a single-line If. It splits statements. So a reader has to know the single-line-If rules well to tell whether the trailing assignment sits inside the Else or stands after the whole If. I am not confident the form binds the way the comments describe. If the blanking ran unconditionally, the Full report would lose its slow squares and oppositions. If the conjunction's last assignment escaped its condition, a separation near 360 would be measured as near 360 rather than near zero. Both are exactly the Full and Lucky differences the reports rely on, so the rule should not depend on a reading that is this fragile.

The fix I want is to write each chain as a plain `Else If ... Then ... Else ...` on one line, with no colons. That gives one reading only, and it matches the comments. I am not restructuring these into multi-line blocks or a Select Case. Doing that would touch every aspect branch, and the plain form already makes the meaning clear. The conjunction's outer test stays a multi-line If whose `Else :` starts a block Else. There the colon only separates statements and cannot change the binding. I leave that one alone and only drop the colon from the nested single-line Else that follows it.

I apply this to four places: the slow-transit square at 90 degrees, the opposition, the square at 270 degrees, and the conjunction's OffExact line. I also change the inner Else of the conjunction's Saturn rule. The Venus rules with an empty Then branch already have no colon, so they need no change. The two square rules list different natal planets, because the 270 one includes Mercury and the 90 one does not. That difference is a separate question that still needs a look. This change should not quietly settle it.

Edge cases come down to the branch each flag takes. With "F" or "D", the first Then must win and nothing after it may run. In Lucky mode, Saturn to Sun, Moon, Venus, Mars or Jupiter (plus Mercury for the 270 square) must keep the aspect. Jupiter and the outer planets must come out blank. For the conjunction, a DegreeDiff just under Orb must give OffExact equal to DegreeDiff, and one just under 360 must give 360 - DegreeDiff. For the Saturn conjunction in Lucky mode, only Sun or Venus survive.

Tests should run the same month in both report modes. They should check that slow-planet squares and oppositions appear in the Full report. In the Lucky report, Saturn to the listed planets should still appear and, for example, Jupiter squares should not. Custom orbs should change what the conjunction finds only on the expected side. The existing UI-driven tests fit this well. They can start at March 2010, switch mFullOrLucky through the report options, and compare the codes held in GraphArr.